The WSDL HTTP operation-binding reader, like many sibling files in the Wsdl namespace, carries a long block of using directives for namespaces it never touches: framework base, constants, control, logging and process; protocol HTTP and util; the utility namespaces; Xmlaccess schema and XSOM. This clutter hides the real dependencies, invites ambiguity, and couples the WSDL layer to unrelated assemblies. The error-reporting calls for a missing verb or location also mix the name accessor style. The wanted outcome is files that import only what they use and read the operation name consistently, with no change in behaviour or error messages.

Right now the operation class reads the HTTP binding element, pulls the "location" and "verb" text attributes through XMLUtil, falls back to the binding extension's verb default, and reports "no-http-op-location" or "no-verb-attribute" through reader.ReportErrorWithID when values are missing. A missing verb is then replaced by "UNKNOWN", so GetVerb never returns null after construction. None of this logic needs the Framework.Base, Constants, Control, Logging or Process namespaces, the Protocol ones, the Utility ones, Xmlaccess.Schema or XSOM. What it does use is XmlElement, XMLUtil, ErrorList and the reader, which come from System.Xml, Xmlaccess.Utils/Xml, Framework.Util and the BrileRix namespaces that stay. The same dead block sits in several sibling Wsdl files, so I trim it everywhere at once rather than file by file.

While touching the error calls, I switch the arguments from this.GetName() and GetName() to the Name property. I am assuming the base class exposes Name returning the same value GetName() does; that still needs a quick look before I rely on it. GetBinding().GetName() I leave alone, since the binding's accessor is a separate question. The message IDs, the error severity, the element passed as the location (null in the constructor path, elm in the parse path) and the "UNKNOWN" fallback all stay exactly as they are.

The risk is purely compile-time: if some type was silently resolved from a removed namespace, the build tells me immediately, and I add back only that import. Behaviourally a test should check that an HTTP operation without a verb still reports "no-verb-attribute" with the operation and binding names and yields "UNKNOWN". A missing location should still produce "no-http-op-location". A separate Modman lifecycle test suite is coming alongside this, and I should make sure it builds against the trimmed imports.